The `ViewParseRequest` constructor takes a `PhpSource` but calls the parameter `phpProject`. Its summary comment and the `ArgumentNullException` it throws use that name too. The argument is a source object that supplies a buffer coordinator, not a project, so the name misleads anyone reading the code or a stack trace. The parameter, the doc comment and the exception's parameter name should all describe what is actually passed. Behaviour must stay exactly as it is. This belongs to a wider cleanup of misleading names across the editor code.

Today the constructor accepts `PhpSource phpProject`. It throws `ArgumentNullException("phpProject")` when the argument is null and `InvalidOperationException` when `HasBufferCoordinator()` is false. It then stores `GetBufferCoordinator()` in `coord` and calls it again to map positions from the primary to the secondary buffer when the line or column is non-zero. Every use is a call on a `PhpSource`, so "project" is simply the wrong word. The class summary repeats the mistake by saying a non-null phpProject is required.

I am renaming the parameter to `source` everywhere it appears: the null check, the `nameof`-style string passed to the exception, the coordinator checks, the mapping call and the summary comment. I am keeping the literal string rather than switching to `nameof`. That keeps the change purely a rename and avoids any question about which language version is in use.

Callers pass this argument positionally, probably, so they should not break. I still need to check for any named-argument call sites using `phpProject:`. Anything that inspects `ParamName` on the exception would see "source" instead. That is the intended visible difference, and a test should assert it for a null argument. A test should also confirm that a source without a coordinator still throws `InvalidOperationException`. Alongside this, the same cleanup renames misleading helpers in `EditorHelpers`, such as `GetWpfTextView`, `GetTextViewFilePath`, and the `column` parameter of `FindTokenIndex`. Their call sites need updating too.